Two bugs in the Quanedor payment processor. First, releasing one client token clears every tracked request-processing instance, so instances for other tokens are dropped without being disposed and are never cleaned up. Second, applying a runtime configuration update that enables offline mode marks the processor online, and the reverse. Only the given token's instances should be released, and the online state should match the configured offline setting.

When a token is released, the loop over m_oClientTokensInstance disposes every RequestProcessing whose TokenID matches and then calls Clear on the whole list. Entries for other tokens disappear from tracking but are never disposed, so a later release for those tokens finds nothing to free. I want to remove only the matching entries, and to do that inside the loop. Removing while iterating forward would skip the element that shifts into index i, so I'll walk from Count - 1 down to 0 and RemoveAt(i) right after Dispose. The surrounding try/catch that swallows everything stays as is. A test should register instances under two tokens, release one, and check that only that token's instances are disposed and removed while the others remain.

The configuration path sets _isOnline directly from UseOfflineMode. The names are opposites, so the value has to be negated. It still only applies when HasUseOfflineUpdate is set, so a missing value leaves the state unchanged. A test should confirm that offline true gives _isOnline false, and the reverse.